Several tests in FrmMainTests type the same box-compression example into the form. That example is an ECT of 32, a perimeter of 48 and a board thickness of 0.16. Each of those tests repeats the same three assignments. The copies make the tests noisy and hide what each one is really checking. They also leave room for one copy to drift from the others without anyone noticing. I want the example entered the same way everywhere, with a short note saying what the numbers mean. The tests should keep asserting exactly what they assert today.

Four tests set F.TB_Comp_ECT, F.TB_Comp_BP and F.TB_Comp_BT to "32", "48" and "0.16". They are Compression_BothFormulas, OptionsMenu_RedisplaysInTheChosenUnits, OptionsMenu_KeepsTheQuantitiesThroughAUnitChange, and the keypress test that then presses Enter on TB_Comp_BT. Several later assertions depend on those exact inputs. For example, "520.6" is the expected strength under the first formula and "498.9" under the second. If one copy changed by accident, only that test's expectations would break, and the reason would not be obvious. Nothing in the file says what the three numbers stand for.

I plan to add a small private helper in the test class, something like EnterTheBoxExample. It sets the same three text boxes to the same values in the same order: ECT, then perimeter, then thickness. I'll put a comment above it with the units: 32 pounds per inch, 48 inches and 0.16 inches. A parameterised helper would be more general, but every caller uses the same values. Passing them in would move the repetition around instead of removing it. A shared fixture that enters the values before every test would be wrong, because the other tests expect zeroed boxes, as the load test checks.

Order matters. The form probably recalculates on each text change, so I keep the assignment order unchanged. In OptionsMenu_RedisplaysInTheChosenUnits, the shock inputs are still set first and the helper is called after them. In the keypress test, the call still comes after the accepted-key presses and before the Enter press. Its assertion that Enter produces "520.6" should then behave exactly as it does now. The helper uses F, the form field the tests already share, so it needs no setup of its own.

No production code changes, and I need no new assertions. The existing expected strings, "520.6", "498.9" and the unit-conversion results, become the check that the helper enters what the inline code used to enter. I'll run the four affected tests to make sure they still pass unchanged.